The StringHelper utility methods have opaque names such as _WqG, _l1F, _ZNA, _b0F, _Dff and _VAg. Their call sites, including the OCSP responder-id match in IssuerCache, do not say what they do. That makes signature, certificate and timestamp checks hard to review. The names should state what each method does.

In IssuerCache, a 20-byte responder id is checked against the SHA-1 hash of the certificate's SubjectPublicKeyInfo public key. Any other length falls back to comparing ResponderName with the subject. The byte comparison goes through StringHelper._WqG, and the name gives no hint that it is an equality test. The same helper guards the CMS message-digest attribute, signer-certificate serial and hash checks, the ticket MAC, and the timestamp imprint. Its siblings are used for hex text, byte copies, PEM encoding, Latin-1 text and hex decoding. I am renaming _WqG to BytesMatch, alongside ToHexText, DuplicateBytes, ToPemBytes, ToLatin1Text and HexDecode. I am not adding wrappers next to the old names.

This is a pure rename, so no behaviour changes here. The 20-byte condition and the name fallback stay as they are. Every caller across the project has to be updated together, or the build breaks. That includes the comment in the CMS verifier that names the copy helper. Existing tests should still pass unchanged, and a check that nothing still references the old names would be useful.